Several identifiers in the device installer and its shared resources are misspelled or meaningless. Examples are the "Exclude Devices" menu field and the FTP write timeout setting spelled "Fpt", plus generic handler names like radioButton1_CheckedChanged. These make the code harder to search and read. The names should be corrected everywhere they are used, with no change in behavior.

In this file the form declares the "Exclude Devices..." menu item as excludeDevicesoolStripMenuItem, which is missing the "T". When settings are applied, FtpWriteTimeout is copied into XToolResource.FptWriteTimeout, even though the neighbouring field is correctly spelled FtpReadTimeout. The shared static class declares FptWriteTimeout with its transposed letters. Because the names are only misspelled, nothing misbehaves at runtime, but anyone searching for "FtpWrite" misses this assignment.

I rename the shared field to FtpWriteTimeout instead of adding an alias property. An alias would keep two names for one setting. The cost is that every reference must move in the same pass. That covers both settings-apply blocks, the FTP request timeout in the firmware task, the menu field's declaration, its construction, its place in the Device menu's item list and its Click wiring. While I'm there, I also give the radio button, checkbox and catch-variable names meaningful forms, and rename the TFTP opcode constant to say it is a write request. There is nothing to test beyond a successful build. The only remaining check is a search for the old spellings, including in any resource or settings files that may refer to them by string.